Whenever a new private message arrives, refreshing the "my conversations" list also marks every conversation as closed, even if one is open on screen. Opening the list should still clear that state, but a refresh from an incoming message must leave the open-chat state alone.

Right now `EventCallback` does two jobs. It sets `IsOpenTargetPrivateChat` and `IsOpenWorldChat` on `mChatManager` to false, then rebuilds the entry list from `PrivatePlayer`. `EventAddMineTalk`, the handler for a newly added talk, calls `Init()`, which runs `EventCallback()`. So every incoming message resets both flags. If this list component stays alive and subscribed while a private or world chat is open, the manager then probably treats the open conversation as off screen, which could show unread markers or notifications for a chat the player is reading. Those effects still need a look.

Clearing the flags belongs to showing the list, not to refreshing it. I'll move the two assignments into `Init()` ahead of `EventCallback()`, and point `EventAddMineTalk` at `EventCallback()` directly. Guarding the reset inside `EventCallback` with a condition would be more fragile. A test should check that `Init()` clears both flags, and that firing the add-talk event while a chat is flagged open rebuilds the list but leaves the flag true.